ItemsView is hard to read because several of its local variables have generic names. In the method that builds list cells, a local is called gameObject, which shadows the component's own gameObject property and forces the use of base.gameObject to reach the view's scene. In OnEndDrag, the swipe math uses vector and num. These should be renamed to say what they hold, so future edits are less error-prone. Behaviour must stay exactly the same.

In the loop that fills the list, each new cell comes from Instantiate(itemPrefab) and is stored in a local named gameObject. That name hides MonoBehaviour.gameObject. The code then has to write base.gameObject.scene to move the cell into this view's scene, which is easy to misread or break. If someone drops the base. prefix, the cell would be moved into its own scene, which is a silent bug. I'll rename the local to cell. The unqualified gameObject.scene then clearly means the view's own object, and the base. qualifier becomes unnecessary. GetComponent<AnalyzeListItemView>(), the MoveGameObjectToScene call, and AddItem(cell.transform) all follow the rename.

In OnEndDrag, vector is the drag delta from beginDragPoint, so I'll call it swipe. num is the absolute Atan2 result converted to degrees with 57.29578f, so I'll call it angle. The thresholds stay as they are: above 100f calls Next, below 80f calls Prev, and the band in between does nothing. The Debug.Log calls keep logging the same values.

No other file should depend on these locals. This is a rename only, so nothing new needs a test. A quick check that cells still land in the view's scene and that swipes in both directions still page correctly is enough.